The Unity scripts are full of redundant casts, such as `((Component) this).GetComponent<...>()` and `(double)` widening on float comparisons. These make simple components like SimpleAnimator hard to read and maintain. The code should read as idiomatic C# with unchanged behavior.

In SimpleAnimator, Start fetches the SpriteRenderer through `((Component) this).GetComponent<SpriteRenderer>()`. Update tests `(double) this.timeForNextFrame > 0.0`. Neither cast does anything. SimpleAnimator is a MonoBehaviour, so GetComponent is already reachable on `this`. Comparing a float against zero gives the same result in float as after widening to double. I'll call `this.GetComponent<SpriteRenderer>()` directly and compare with `0f`. The frame timing is untouched: `timeBetweenFrames = 1f / frameRate` and the countdown by `Time.deltaTime` stay as they are.

The same cleanup runs through the sibling scripts, such as SpriteTrail, SpriteTrailStandAlone and SpawnObjectOnTriggerEnter. I'll keep each edit semantics-preserving. Where a null check on a UnityEngine.Object is involved, I need to keep Unity's overloaded truthiness or `!= null` rather than switch to reference checks. No new behavior should be tested here. A quick play-mode check that animation frames still advance at the configured frameRate would pin the equivalence.